The door-controller transfer class has confusing names. Methods that work on a single `HardwareConfig` call their parameter `hardwareConfigs`, as if it were a collection. On `DownloadRecord` and `DownloadRecordNew`, the XML doc `<param>` name no longer matches the real parameter. In the permission-upload path, the upload response is stored in a variable called `result2`. The record-download loops also spell out generic type arguments that the compiler can infer. The code should read clearly and its docs should match the signatures, with no change in runtime behaviour.

Several methods in this class take one `HardwareConfig` and name it `hardwareConfigs`: `DownloadRecord`, `DownloadRecordNew`, `Reset` and `ClearnAuthorization`. Each one only reads `.IP` or `.HardwareSN` from it, or passes it on, as `DownloadRecord` does when it calls `DeleteBeforeRecord`. The plural suggests a list. That is misleading next to the loops over `hardwareConfigs`, which really is a collection and whose `item` is what these methods receive. The doc comments on `DownloadRecord` and `DownloadRecordNew` already say `hardwareConfig`. So the docs and the signatures disagree, and with XML documentation enabled the compiler will probably warn about it. `Reset` and `ClearnAuthorization` are consistent with themselves but use the plural in both places.

I'll rename the parameter to `hardwareConfig` in all four methods, along with every use in their bodies. I'll update the `<param>` tags on `Reset` and `ClearnAuthorization` to match. This is better than changing the doc tags on the download methods back to the plural, because the singular is the accurate name. Renaming keeps each signature the same apart from the name, so positional callers need no change. `ClearnAuthorization` is public, though, so I still need to check for any caller that passes the argument by name as `hardwareConfigs:`. Such a call would stop compiling. The three private methods can only be called from inside this class. I'm leaving the misspelled method name `ClearnAuthorization` alone, because renaming a public member is a larger change than this cleanup.

In the upload branch, the first response from clearing permissions is `result` and the second, from `fc.postpowers`, is `result2`. I'll call the second one `uploadResult`. That states what it is, and the nearby `//上传成功` branch and the six-month expiry comment then read naturally. The check stays the same: it still tests the response for `成功`. The expiry is still `DateTime.Now.AddMonths(6)`, formatted as `yyyy-MM-dd HH:mm:ss`.

In both download loops, `Task.Factory.StartNew<List<Entity.SwipeRecord>>` repeats a type that is already on the left-hand side and in the lambda's return. `DownloadRecord` and `DownloadRecordNew` both return `List<Entity.SwipeRecord>`, so the compiler infers the `Func<TResult>` overload with the same `TResult`. Dropping the explicit argument resolves to the same overload and the same `Task<List<Entity.SwipeRecord>>`. I'll keep the explicit type on the `task` variable. I won't switch to `var`, so the element type stays visible where the tasks are collected.

All of this should be behaviour-neutral. Nothing changes the IPs sent to the controller, the `进门`/`有` mappings, the order of clearing before uploading, or the `DeleteBeforeRecord` call after a non-empty download. The lambdas still capture the loop's `item`, as before. I'll also check that every old use of `hardwareConfigs` inside the renamed methods is updated. A missed one would not compile, because the old name would no longer exist in that scope. The one exception would be a field or outer variable with the same name. There is none inside these methods, but the compiler will confirm it.

No new test is strictly needed. The build should succeed with no new warnings, and the doc-parameter mismatch warnings on the two download methods should go away. Any existing tests covering download, reset, clear and upload should pass unchanged. If I add one, it should pin down that the downloaded records keep the `f_ControllerSN` value from the config passed in, and that the upload still reports success only when `postpowers` returns `成功`.